The AR view still builds its markers from the old per-drone flight plan. It waits for the video-data parse event and reads it from the drone list. Markers should instead follow the selected drone's current mission info and refresh whenever that mission updates. That way the AR overlay matches the mission the control room is actually showing.

Right now ARSystem subscribes to ControlRoomManager.ParseVideoDataComplete. When that fires, it takes the FlightPlan from droneList[selectedDrone] and hands it to ARObjects3DList, but only if a drone is selected (not -1) and the plan is non-null. The mission data now lives on ControlRoomManager.roomMarkers as a JSONObject missionInfo, and ARObjects3DList.Set is moving to take a JSONObject. So ARSystem should listen to missionUpdatedEvent and pass roomMarkers[selectedDrone].missionInfo. I'm keeping the handler name and the null check rather than restructuring, because the body otherwise works the same. I'll subscribe in Start and unsubscribe in OnDestroy as before.

I still need to check that roomMarkers is indexed the same way selectedDrone is. I also need to check that missionUpdatedEvent fires after missionInfo is filled in. A test should cover three cases. With no drone selected (-1), no markers are created. With missionInfo null, nothing is created. With a mission whose "markers" array is empty, ARObjects3DList creates nothing.